The code that builds the final-screen collectables text, and similar string-building calls in other scripts, wraps plain values in redundant explicit object casts. This makes long lines hard to read. Tidy these calls so they read cleanly, while the displayed text stays exactly the same.

In MenuScript, finalScreenText.text is built by chaining RuntimeServices.op_Addition. The chain appends num, then "/", then totalCollectables to the long beta message, and each int is explicitly cast to object first. The nearby comment already says the ints are boxed. op_Addition probably takes object parameters, so the compiler boxes an int argument implicitly and the cast adds nothing except noise. I still need to confirm that signature before dropping the casts.

I am removing only the casts. I am not rewriting the chain as ordinary string concatenation, because I want this to be a purely cosmetic edit with the same calls and the same resulting text, ending in "num/totalCollectables". The same cleanup applies to the Debug.Log line in Alt_GunJS that joins bullets, isReloading and isPlayinFire. In that file I am also inlining the single-use aimCtrl and fadeControl locals. A check should show that the final screen text still ends with the count and the total separated by "/".